The LantaVex source comments are still in Italian, including those in the tray code, the tray icon painter, the gamepad output interface and the Xbox output. Non-Italian contributors can't easily read them. Translate them to English so the codebase reads consistently, with no behaviour changes.

In TrayApp, two comments are still Italian. The class summary says the tray icon has a small menu, no settings window and the "open, connect, play" philosophy. The other explains that PhoneChanged is raised on a different thread, which is why the handler goes through _ui.Post before calling UpdateStatus. I'm translating both so the TrayApp comments match the English I'm putting into the neighbouring files: TrayIcons, IGamepadOutput and XboxOutput. The code stays exactly as it is. The thread note matters most, because it is what tells a reader not to drop the Post.

I'm keeping the translations close to the original meaning and not rewriting them. Comments elsewhere that don't match the code, such as the old "KeyboardOutput" name in the interface summary, I correct in their own files. Since only comments change, the build output should be identical. There's nothing for a test to pin down beyond it still compiling.